Actors crash with null reference errors in two cases. One is entering patrol when no patrol state data is registered. The other is a move-to-destination state whose named target object cannot be found, or whose fallback component also yields nothing. In these cases the actor should skip quietly: leave speed alone for patrol, and return to ready for the move, instead of throwing.

In the patrol setup, getStateData for PATROL is cast to ActorStateDataPatrol. Its speedFactor is read before any null check, yet the code right after already guards with patrol != null. So a missing patrol entry throws on the first comparison. I'll guard both branches that set m_actor.speedFactor. The zero-or-less case should still stop the actor when data exists, and a missing entry should leave the speed untouched rather than force it to 0. The existing patrol != null block stays as it is.

In the move coroutine, GameObject.Find(dataSimple.sData) can return null when nothing active has that name. A later path can also end with a null destination even after falling back to dataSimple.comp.gameObject. In both places the code then reads objDestination.transform. I'll call readyState() and yield break right after each lookup instead of throwing, so the actor goes back to ready. Tests should cover a missing name, a missing fallback, and a missing patrol entry.